The team roster helpers still refer to Player members under names that Player no longer uses. These are the lookup by ID, the position filters, the skill and evaluation sorts, and the position-then-name listing. The project has moved to a single naming scheme for player data, and these helpers need to match it so the code builds again. They should keep their current behaviour: which players they pick and what order they return them in. Callers also want to pass a few positions directly to the unsorted position-list lookup instead of building an array first.

The roster helpers in this class filter and sort the main Players list, and in one case AllPlayers. They do this through member names like ID, PositionOne, Skill, EvaluationNumber and Name. Across the project, player data is being moved to one vocabulary. The neighbouring team code already counts by Position, checks AlternatePosition, and finds injured players through InjurySeverity. The lookups here are the remaining spots that use the old names, so they probably won't compile against the current Player. I want a rename with no change in behaviour.

The mapping I'm using is ID to PlayerID, PositionOne to Position, Skill to PlayerValue, EvaluationNumber to GamePlayerValue, and Name to PlayerName. I'm keeping each sort key paired with the same overload as before. GetPlayersByPositionList(List) and the position-ordered query sort by PlayerValue. Both GetPlayersByPositionListOrdered overloads sort by GamePlayerValue. I also need to update the comment that describes this split so it names the new members and doesn't mislead anyone. Still to check: the sort keys must stay comparable types, and PlayerName must sort the same way Name did. Otherwise the roster display could reorder without anyone noticing.

I'm keeping the ID lookup guard as it is. An ID of 0 returns null, and only the main roster is searched. The position-ordered query still sets the static Player.EvaluationPosition before it sorts. That side effect lasts past the call, and I'm deliberately leaving it alone here so this work stays a rename.

I'm making one small API change: the array overload of GetPlayersByPositionList becomes a params array. Callers can then write the positions inline. I considered adding a new single-position overload. GetPlayersByPosition already covers one position, though, and params handles any count without adding another method. I need to think about overload resolution alongside the List overload. A List argument still binds to the List version, and an array or loose positions bind to the params version. That version keeps roster order and doesn't sort, and call sites should notice that difference now that it's easier to reach. If it's called with no arguments it returns an empty list, which is harmless.

Other places need the same treatment. Every caller that reads these Player members directly has to move over too, including the formation and draft code, which is also changing names. The switch to a static import of Enums in other files suggests Enums is now a type, not a namespace. References like Enums.Position here should still resolve, but I want to confirm that when it builds.

Tests should pin down the behaviour, not the names. The ID lookup must return the matching roster player and must return null for 0. The position-list queries must sort by PlayerValue or GamePlayerValue as each overload specifies, descending. The params overload must keep roster order whether it gets an array or inline positions. The sorted roster list must order by position first and then by name. GetAllPlayersByPosition must still draw from AllPlayers, not Players.